The formula tests in the data-processing test suite have grown into many small cases that each pin one detail. Some repeat what other tests already exercise, like the pixel-promotion, single-crop and single-binning layout checks. One reaches into the compiled formula's internals to ask a static helper how it decided its layout. I want a leaner suite where each test states one rule the jobs depend on and checks it only through public results: the validation outcome and the output format. That keeps failures meaningful and lets the processing code be refactored without rewriting tests.

Today the formula validation is spread over three facts. GoodFormulaValidatesToNull asserts that a valid two-line formula returns null. SyntaxErrorIsReportedWithItsLine feeds in an unknown function foo and expects one BadFunctionCall error on line 2, with no DataProcessFailure. StepThatDoesNotFitTheInputIsReportedWithItsLineOnlyUnderInputConstraints uses a crop of 10 pixels on regions 8 and 4 wide. It expects a single InputFrameRegionOutOfBounds on line 3, because the blank line still counts. It also expects no syntax failure and DataProcessWarningsOnly false, and it expects the same formula to pass when input constraints are off. These three are one rule seen from three sides: a formula either validates to null or names its syntax or step error and the line it sits on. So I fold them into a single test that states the rule in its name and keeps every assertion.

The other files in the suite are moving the same way. One of their summaries now describes "rules the jobs rest on", and a comment elsewhere points at checks by a short tag such as L9. I give this merged test a similar short prefix so it can be referred to the same way. Renaming the locals to syntax and crop makes the three parts of the merged body read apart without the old method boundaries.

The Theory on as16bit, as32bit and as32bitfloat goes. So do the single-area CropDataProcess and single SoftwareBinningDataProcess tests. They pin the 16-byte trailer gap and specific RegionOfInterest values, the crop and binning ones by calling the processes' static format helpers directly. That ties the suite to how each process computes its layout rather than to what a route delivers. Whether promotion, cropping and binning are still covered through a route elsewhere needs a look before I drop them; if not, that coverage belongs in a route-level test rather than here.

ReducedOperandIsAppliedToTheOtherOperandsLayout currently casts formula[1] to PointwiseBinaryDataProcess. It then calls IsOutputBasedOnPrimaryInputSource with the operation, both sources and the previous processes, and asserts false. That is an internal decision. The observable effect is that the difference of reduce(input, maximum) and input keeps the input frame's region sizes and comes out Float32. I keep those two assertions, computing the output straight from CompileToFormula(...).GetOutputInfo(frame_, sensor_), and drop the cast. The test then survives any reshuffle of how the binary process picks its primary source.

One edge to keep intact in the merge is the order of the crop checks. The constrained validation must fail on line 3, while the unconstrained one returns null for the very same string. Keeping both on one constant guards against the two drifting apart. The comment about the blank line stays, since line 3 rather than 2 is exactly what it explains. Early Assert failures in a merged test hide later parts. I accept that, because any failure here already means the validation rule is broken.

Nothing outside the tests changes. With the promotion theory gone, an unused using such as System.Linq may need checking, though the output-format tests still project region sizes with Select. The merged test should pin four things. A good formula gives null. A bad function gives exactly one BadFunctionCall on line 2 with no process failure. An oversized crop gives exactly one InputFrameRegionOutOfBounds on line 3, not warnings only. The same crop validates to null without input constraints.